When alarms are reloaded, the next run time of a weekly alarm has to be right in two cases. If the alarm already ran on a day, that day is skipped. If the alarm is set for exactly midnight, it rings at the start of its next chosen day and that day is not passed over. A wrong next day means an alarm rings a day late or never.

The reload test covers only one case today. It stores an every-day alarm at 00:01 and sets its LastExecution to tomorrow. It then expects GAlarmReload.exe to register a single GAlarmScreen.exe notification at the day after tomorrow plus one minute. That pins the skip rule. It does not cover an alarm whose time is 00:00:00 itself, where the day boundary and the alarm time fall on the same instant. If the reload code compares its candidate against "now" or against the day start with the wrong strictness, a midnight alarm for tomorrow could probably be pushed a week out or dropped. Whether the day search gets that right still needs a look in the reload code, and I fix it there if not.

I am widening the test rather than adding a second one, because both cases share the same reload run. I store alarm 4 at 00:00:00 with only tomorrow's weekday and an empty LastExecution. Since two notifications now exist, each assertion picks its notification by the alarm id in n[4]. The skip case still expects tomorrow plus one day and one minute. The midnight alarm expects exactly tomorrow at 00:00.